The player script's movement code is hard to follow because several private fields have throwaway names: a spawn position is called `bbb`, the reference height used to detect rising or falling is `yy`, and the "not on the ground" flag is `ll`. The same `bbb` also holds positions in several other scripts. I want these renamed to descriptive names in the project's existing naming style, with the comments updated to match, so the jump and fall detection and the spawn code can be read and maintained. Gameplay must not change at all.

The script keeps three fields whose names reveal nothing. `bbb` is the spot where `taslimn` or `taslisr` is instantiated: 1.5 units ahead of the character on the side it faces, and 0.2 units up. `yy` is a reference height. It follows the current y while `ll` is 0, and it is also resampled whenever the `two1` countdown runs out and resets to 0.09 s. Each frame the code compares the current y against `yy` with a 0.05 tolerance. Inside that band, `chan` becomes 0 so the run or idle animation can be chosen. Outside it, state 2 is set and `chan` becomes -1. `ll` is set to 0 in `OnCollisionEnter2D`, where the character is also parented to the touched object, and back to 1 on exit, where the parent is cleared. So `ll` really means "in the air", and `yy` really means "the height I came from". The names hide both meanings, and the comments have to explain them.

I'm renaming rather than restructuring. The height-sampling logic is fragile: the 0.05 band, the 0.09 s resample and the ground override together decide when the jump animation plays. Touching that logic risks changing how the character feels. A pure rename leaves every comparison, constant and call in place. I'll use `blasa` for the position, `y9dim` for the previous height and `flhwa` for the airborne flag. These follow the transliterated style of the surrounding identifiers such as `tla9`, `hbas` and `taslimn`, so the file stays consistent with itself.

The comments name these fields directly. They need the same edits, including the summary on the collision handlers that says exit sets the flag back to 1, or they will describe variables that no longer exist.

`bbb` is used the same way in other scripts, and I'll rename it there too so one name means "a spawn or target position" everywhere. In `kortas`, `sihaDri` and `sihaWahch` it is a field that is filled and passed straight to `Instantiate`. In `i3lanat` it stores the respawn point taken at start and restores `dri` to it. In `tab3Blati` it is a local that holds the follow target before the `Lerp`.

All the renamed fields are private and not marked for serialization, so prefab and scene data should be unaffected. Serialized public fields such as `taslimn` and `dam` keep their names. Before settling on the new names I still need to check that none of them already exists as a member or local in these classes, where it would collide or shadow.

Verification is behavioural, since nothing is meant to change. The project has to compile. In play mode, firing should still spawn the projectile on the facing side at the same offset. Jumping and falling should still switch to state 2, and landing should return to run or idle. Standing on a moving platform should still carry the character along and keep the idle animation. On the other scripts' side, death should still spawn `dam` (and `kalbon` for the enemy) at the same positions. Respawn should still put `dri` at its start point, and the camera follower should track as before.